When an existing absence is edited and marked as approved, the approver and approval date are not recorded, so it looks approved with no one behind it. Approving during an edit should record who approved it and when. Un-approving should clear both.

Right now the edit branch of GuardarAusencia in AusenciasViewModel copies the dates, type, the Aprobada flag and the observations onto the existing entity and saves it. It never touches AprobadaPor or FechaAprobacion. That leaves two gaps. An absence approved while editing has no approver. An absence un-approved while editing keeps the old approver and date. I handle the transition before Aprobada is overwritten. If the form says not approved, I clear both fields. If it says approved and the entity was not approved before, I stamp UsuarioSesion and DateTime.Now. If it was already approved, I keep the original approver and date, so a later edit by someone else does not rewrite who approved it.

The test extends the existing edit scenario in TiemposYCajaTests. It sets AprobadaFormulario to true on the permission before saving, then asserts observations and AprobadaPor together equal "Médico" and "usuario". That "usuario" is probably what the test session user is set to. It does not pin down the approval date, which would need a controllable clock, or the already-approved case.